The bar-shape library editor needs to know which canvas, text box or other container sits behind an event. Right now a handler gets only the clicked or edited element, and has no way to tell which shape or row that element belongs to. Handlers should be able to reach their enclosing container, so parameter values land on the right shape.

The base window class has only canvas-building helpers, such as the one that places labels with Canvas.SetLeft and Canvas.SetTop, plus empty handlers that derived windows override. The new shape work gives each shape a Guid Id, carries it as the canvas Tag, and keeps a ParameterList in text-position order. For that to work, a handler that receives a TextBox or another inner element has to climb to the enclosing Canvas to read the Tag. Nothing here does that climb today, so I am adding a generic walk up the visual tree using VisualTreeHelper.GetParent, which needs System.Windows.Media.

I test obj itself first, so a handler that already holds the target type gets it back unchanged. The walk stops with null once it passes the root. I climb the visual tree rather than the logical Parent because templated content has no logical parent. A test should check three cases: a nested element finds its Canvas, the element itself matches, and a tree with no match returns null.